Reading an IFC library from an .ifczip goes wrong in two ways. First, a quoted string containing a doubled backslash, such as a network share path, keeps both backslashes instead of reading them as one. Second, a number too large for a long or a double, whether an integer, a real or an instance name after #, fails with a raw overflow exception. The caller expects an InvalidDataException that gives the line number, as other malformed exchange data does. Files with share paths should read correctly, and out-of-range numbers should be reported as broken data on a specific line.

The exchange-structure reader in Eldanix.Format.ISO parses numbers with long.Parse or double.Parse directly, in two places. One is the instance-name reader after '#'. The other is the number reader, which chooses real or integer by whether it saw a decimal point. Either call throws OverflowException for a value like 99999999999999999999 or 1.0E400. That escapes the reader's own Error mechanism, which produces the "Line N: …" InvalidDataException. In String(), '' and the \X2\…\X0\ and \X\hh escapes are handled, but a backslash followed by another backslash falls through to the default branch. Each backslash is then appended literally, so 'Share \\SRV01' comes out with doubled slashes.

I will put the parsing into one helper, Parse(number, real), that wraps both parses. It catches OverflowException and rethrows Error("number out of range"). The instance-name path calls it with real false and casts the result to long. I catch only OverflowException and not FormatException, because the digit scanning already guarantees the text's shape. For the string reader, I add a branch: when the current character is a backslash and the next one is too, I append a single backslash and step past the second one. The bounds check on m_position must come before the lookahead, so a lone trailing backslash still appends as before. The summary comment also needs updating to mention \\.

The test builds an .ifczip holding one IFCPROJECTLIBRARY line, loads it through LibraryIFZ, and checks that the Name reads as @"Share \SRV01\Libraries". It then expects "Line 5: number out of range." for an oversized integer, an oversized real in the ObjectType slot, and an oversized instance name. The temporary file is deleted in a finally block.